The test ExpiredTokensAreRenewedInParallelAndAnUnusableRefreshTokenEndsTheSession expires the tokens before the verification status command runs. That command's own request can then trigger a renewal. So the test does not reliably prove that the dashboard's two reloads renew in parallel, and it should check only that.

At present the test signs up and counts the existing "auth/token/renew" log entries. It then calls TestApp.Backend.ExpireTokens(email) and only afterwards runs "run VerificationStatusCommand" and "back" together. The command's own traffic therefore happens with expired tokens and may cause a renewal of its own. The assertion that renewals rose by at least 2 could then pass from one command-triggered renewal plus one dashboard renewal, or otherwise mix the two sources, without showing that both dashboard reloads hit 401 and renewed concurrently.

I want to run the command before taking the baseline count and before expiring the tokens. Then only "back" runs against expired tokens, and the two extra renewals can come only from the dashboard's two reloads. The remaining checks stay as they are: no dialog appears and the DashBoardViewModel screen is shown. The test should still pin down a delta of at least two renewals, now attributable solely to the parallel reloads. I update the comment on "back" to say that.